When a saved selection of broker accounts is restored, some account and group toggle buttons show as checked even though they were never selected. This happens when one account's identifier is part of another selected account's identifier. Each button should be checked only when its own account or group is in the saved selection, so the restored state matches what the user picked.

The restore code goes through every ToggleButton in wrapPanel and in wrapPanel_Group. It sets IsChecked from broker_acc.Contains(toggleButton.Tag.ToString()), and broker_acc is a comma-joined string. That check is a substring match on the whole string. A Tag like "12" is therefore matched inside "123,456" and its button is wrongly checked. The existing comment already describes this fault. The fix is to split broker_acc on ',' and compare the Tag against the whole items, which makes the check an exact match per item. I change both loops the same way, because the group buttons read the same string.

I leave the null-Tag behaviour as it is. It still throws, and the catch still ends the update, so I only rewrite the comment to match the new matching rule. The split does not trim whitespace, so if broker_acc is ever joined with ", " the items would not match. I should probably check how that string is built. A test should restore "123,456" and confirm that a button tagged "12" stays unchecked while the buttons tagged "123" and "456" are checked.